The update form's code uses update-type names that do not say what each action does. A bare "Install" turns out to mean installing updates from the client's configured source without a restart. The Microsoft and driver variants only hint at restart behaviour through a "MitNeustart" suffix. The project is moving to clearer, consistent names for the update types and log levels. This form has to follow so that it builds again and every link still starts exactly the job its caption promises. The result should also be readable without looking up each enum member.

Each link-label click handler in frmUpdates passes one eUpdateTyps member to StarteBackgroundTask. The current names mix several ideas inconsistently. NurSuchenClientQuelle and InstallClientQuelle name the source at the end. Install carries no source at all, although its handler, llAlleInstallkeinNeustart, is the "client source, no restart" action. InstallMicrosoft and InstallTreiber imply no restart only by lacking the "MitNeustart" suffix. You have to read the handler names to know what a member means.

The new scheme names every member in the same order: source, then what is done, then restart behaviour for the install members. So QuelleEinstClient_ or QuelleMicrosoftUpdate_, then Updates_NurSuchen, UpdatesInst_ or TreiberInst_, then keinNeustart or NeustartBeiBedarf. I map each handler one to one. The client-source search and install links get the QuelleEinstClient members. The plain install link gets QuelleEinstClient_UpdatesInst_keinNeustart. The Microsoft and driver links get the matching QuelleMicrosoftUpdate members. The old "MitNeustart" becomes "NeustartBeiBedarf", which reads as a restart only when needed. I still need to confirm that this matches what the client side really does, so the name does not promise something different.

The same renaming reaches the log-level enum. The debug check before logging the path of the client's WindowsUpdate.log has to use mCommon.eLoglevel.Ausführlich instead of Debug. I keep the equality comparison exactly as it is, so that message still appears only when the configured level equals that value. Other modules are being moved the same way. The ELogÜberschrift entries become Fehler and Info, and eZeitAktion and EStatus get new names. I only touch references here and keep the logic unchanged.

The main risk is the stored values, not the compiler. If eUpdateTyps or eLoglevel values are saved to the registry, written into scheduled tasks, or passed to the client as integers, the renamed members must keep their numeric values and order. Otherwise existing schedules would silently run a different job, for example with a restart instead of without. I probably need to check the enum declaration and any Select Case on these types in the background worker. Each old case label has to land on the member that now means the same thing. Install is the member most likely to be mismapped, because its old name hid the source.

A test should pin down the link-to-type mapping. Clicking each of the seven links should start StarteBackgroundTask with the intended source, action and restart behaviour. The integer values of the renamed members should equal the old ones, so stored settings keep working. The update-log read should still log its path when the level is Ausführlich, and not at lower levels. Building the whole solution will also reveal any other reference to the old names that is still left.